On non-Windows systems, the repository root shows up as a node in the repository map, although only the content below it is meant to appear there. The root should be left out of the map on every platform, the same way it is on Windows.

While walking the repository, the code skips turning the root into a node by comparing pDir.FullName with GigaTouch.GTGlobal.PathManager.RepositoryPath as exact strings. Off Windows, FullName uses '/' as the separator, but the repository path holds '\'. So the two strings never match, and the root is added to pNodesToAdd like any other folder. I want to change the comparison only, not the stored path or what FullName returns, so nothing else that reads these values is affected. I convert every '/' to '\' on both sides before comparing. The form I pick does not matter as long as both sides use it.

This does not deal with a trailing separator or with case differences, so those still need a look. I should also check whether other path comparisons in the project have the same separator mismatch. A test should walk a repository whose configured path uses '\' while the directory names use '/', and confirm that the root produces no node while its subfolders still do.